Clicking a slot in this dashboard panel opens the popup for the wrong command. Slots are picked counting up from the bottom edge, and the panel's aligned position is ignored. A click should open the command for the slot actually under the mouse, wherever the panel sits.

Right now, after the base hit test in d1PG passes, the index is computed as (Height - (mouse_screen_y - Y)) / (_size + 2*_pad). Mouse y counts up from the bottom of the view, so this counts slots upward from the panel's bottom edge, using Y as that edge. A click near the top lands on index 4 of a 300-high panel, not 0. The slots are probably laid out from the top down, so the picked command is reversed. Also, Y may not be where the panel really ends up once its alignment is applied.

Instead, I convert the mouse to a top-down coordinate, ViewportSize.GetHeight() - mouse_screen_y. Then I subtract the top of ScreenRect for the current viewport, so the offset is measured from the panel's actual top edge. With this, a click 10 px below the top gives slot 0. A click exactly on the bottom edge gives 300/60 = 5, which the existing Clip to _command.Length - 1 still brings back into range, so the clip stays.

A test should check three things. A click just below the top picks _command[0]. A click on the bottom edge picks the last command. The same slot is picked when the panel's alignment moves it on screen.